The installer UI code has a few locals whose names do not match what they hold, plus some needless indirection. On the configuration page, the label reading "仅为当前用户安装" is held in a variable named for capacity. On the completion page, the "安装位置" caption and its "本地应用目录" value sit in variables named for the desktop. The install worker also stores the engine's result in a throwaway local before assigning it to completedInstall. This is a pure readability cleanup: names should say what the controls show, and nothing visible or behavioural should change.

On the configuration page, the right-aligned faint label "仅为当前用户安装" says the install is per-user, but its local is called `capacity`. A reader may expect a disk-space readout there, which the label is not. On the completion page, the pair showing "安装位置" and "本地应用目录" is named `desktop` and `desktopValue`. It sits next to the shortcut row, which makes the wrong name easier to believe. I'm renaming them to `scope`, `location` and `locationValue`. The label text, coordinates, fonts and `TextAlign` stay exactly as they are.

In the install thread, `InstallerEngine.Install(options, ReportProgress, ...)` goes into `result`, which is then copied straight to `completedInstall`. I'll assign directly. The order against the later `OnUi` page switch is unchanged, so the note that `installThread` is cleared only after the page switch stays true. The catch paths still see `completedInstall` unset when Install throws, because the assignment never runs. A direct assignment behaves the same way there.

These are locals inside their own methods. Before reusing names like `location` or `scope`, I still need to check that neither collides with a field or another local in the same method. The same tidy-up runs through the sibling installer files. There, a fully qualified `System.Drawing.Rectangle` becomes plain `Rectangle`, a `cond ? true : x` becomes `cond || x`, and a copied `directory` local disappears in favour of `installDirectory`. I'll keep all of these semantics-preserving too. There is no new behaviour to pin with a test. The check is that the project builds and both pages render the same as before, if snapshot comparison is available.